The comments in the parameter save and load code use "IntParameter" and "Int" as their worked examples. These names probably do not match the real parameter class. Readers who look at the ARG line format should see examples that match what Save actually writes.

Save loops over _Parameters and takes P.GetType().Name. It cuts the "Parameter" suffix off with Substring and writes "ARG " + name + ", " + the remaining type text + "  (" + comment + ")". The loader treats a line as an ARG line when its first three characters, lowercased, are "arg". It then skips four characters and trims the rest. The comments around both steps use "IntParameter" → "Int" as the example. The integer parameter class is probably called IntegerParameter, so I'll confirm that against the class definitions. If so, the real line reads "ARG x, Integer  (c)", and the comments point readers to a type name that isn't there.

I only want to correct the examples to "IntegerParameter" → "Integer". The Soort example becomes " Integer  ", keeping the leading and trailing spaces the comment already describes. Renaming the class to match the comment would change the type text that Save writes into files, so that is not the way to go. The remark that a type name shorter than "Parameter" makes Substring throw stays as it is. There is no change in behaviour, so no new test is strictly needed. A Save-then-load round trip of an integer parameter would pin down the type text that is actually written.